With refined honey active, a tap credits more gold than the floating text shows. At 200 per tap with a bonus of 10, the text reads 400 and 20, yet 820 is added. The credited amount should equal the displayed total, 420, so players get what they see.

In the refined-honey branch of the tap handler, totalAdditionMoney is set to GetGoldPerClick() * 2 plus additionMoney. Then AddGold is called with totalAdditionMoney * 2, so the per-tap gold gets doubled twice. The floating text doubles each part only once: GetGoldPerClick() * 2 and additionMoney * 2. That is why the text and the credited gold disagree. Dropping the outer doubling in the AddGold call would credit 410, not 420, so I can only drop the inner one when building totalAdditionMoney. I am dropping the inner one. That leaves totalAdditionMoney as the plain un-doubled sum, and AddGold(totalAdditionMoney * 2) then doubles the whole sum once, which matches the text exactly. I will also update the comment to the worked example of 420.

The non-refined branch probably needs a check too, to confirm it adds what it shows. A test should turn refined honey on with a known per-tap value and bonus. It should then tap once and assert that gold grows by twice their sum, and that this matches the floating text.